The job test for starting the server only checks that one phone gets the welcome file and one headset does not. The separate rule test that covered the full device-class targeting is being removed, so phones, desktop computers and uncategorized devices need to be checked in the job test. It should also confirm that a skipped headset never appears as an active device.

Today ServerStart_PushesTheWelcomeFileToTargetedDevicesUntilStopped sets up one receiver, RadioB with class &H20C, writing into the Phone folder. It puts a headset (&H404) in a subfolder of Phone. It then waits for RadioB to show up in lstNotActiveDevices and compares the pushed DORLALIA.jpg with the copy under AppPath. The broader check, Server_PushesToPhonesComputersAndUncategorizedDevicesOnly in RuleTests, is going away. If nothing takes its place, the computer class (&H104), the uncategorized class (&H1F00) and a phone class with service bits set (&H5A020C) lose their coverage. I'd rather fold that into the start/stop job test than keep two tests that start the server against much the same radios.

I'll set up three targets: RadioB as a smartphone with service bits, plus 00A0C6000004 (&H104) and 00A0C6000005 (&H1F00). Each gets its own folder under Air, named by its address, and the headset gets a folder under Air too. The wait becomes lstNotActiveDevices holding exactly three items. After that, each target folder must hold a byte-identical DORLALIA.jpg, the headset folder must stay empty, and 00A0C6000003 must not be in lstActiveDevices. That last check matters because an empty folder alone wouldn't show a headset being connected and then abandoned. The rest of the test, the disabled Start menu and the stop step, stays as it is. The test's name should say which classes it targets.